When two groups in the studio's property grid each have a row with the same name, such as "Text", editing one can land on the other. Setting the install button's text can change the menu form's own title. Each row must keep its own value, including after the project is saved and reopened.

Each spec in the property bag is described to the grid by a descriptor named only by the spec's name. The grid finds a row's property by that name, so a "Text" row under "Button Install" can resolve to a same-named spec in another group, probably the one behind the form's title. The studio test misses this because its helper picks descriptors by category and name straight from TypeDescriptor, not the way the grid does. So the helper has to go through a real PropertyGrid and walk its groups and rows by label. Then I name each descriptor by category plus name and override DisplayName to return the spec's name, so the row still reads as before. I still need to check whether anything else looks properties up by descriptor name and would now see the new names.

In the studio test, after setting the install button's text to "Setup", I assert that menu.Text is not "Setup". After reopening through Edits, I assert that the same row reads "Setup" back, not just the button control. A broader menu test should set every text and colour row across the templates and check that each keeps its value.